When a composite AT command includes a step that produces a non-AT reply, such as a file-exists check, the step does not finish when that reply arrives. It only ends when its timeout fires. Such steps should complete as soon as their own reply comes in, so composite sequences stay fast and reliable.

Right now CompositeAtCommand gives each step a 3-second CancellationTokenSource whose callback cancels the completion source. It builds a response factory only when the command factory is an AnswerableAtCommandFactory. A factory like CheckFileExistsCmdFactory answers with a non-AT reply and is probably not that concrete type. It still presumably has a response factory through the interface, but the type check misses it, so no response factory is created. Nothing then recognises the reply, and the step waits until the 3-second cancellation fires. The fix is to match on IAnswerableCommandFactory instead. That keeps the existing check-and-create shape and covers every answerable factory, rather than special-casing the file-check type. I still need to confirm that CheckFileExistsCmdFactory implements the interface.

The test in DeviceJobsTests runs a composite with a single CheckFileExistsCmdFactory("readme.txt") against the device and wraps it in WaitAsync with 2 seconds. That is below the 3-second step timeout, so a step that only ends on timeout fails the test.